ConnectOptionsFix keeps a separate private `log` field that only copies the `logger` primary-constructor parameter. That leaves two names for one logger and makes the class read oddly. Clean it up so the class has one clear way to log, with the same messages and behaviour as today.

ConnectOptionsFix takes an ILogger through its primary constructor and at once copies it into a private field called `log`. Only the two messages at the end of the patching method use `log`. When `patched` is above zero it writes an Information line giving OptionCount, the patched count and the path. Otherwise it writes a Warning that the connectP2P call was not found and the fix is not active. The copy adds nothing. A primary-constructor parameter is already captured and usable across the class, and the field leaves two names for the same object.

I'll delete the field and switch both calls to `logger`. Message templates and arguments stay exactly as they are. I'll check the rest of the class for any other use of `log` so it still compiles. The field is private, so nothing outside the class can depend on it. There's no behaviour to test beyond confirming both log paths still emit the same text.